Touch steering misbehaves. The car body does not lean a clean 25 degrees to either side when steering, and its neutral pose is not a real rotation. When two fingers are down, the car drifts the wrong way relative to the controls. Steering should look and act consistently.

In Awake, NeutralRotation is built as new Quaternion(0, 0, 0, 0), and qPlus25 and qMinus25 as new Quaternion(0, 0, ±25, 180). Those four arguments are raw x, y, z, w components, not angles. The first is a zero quaternion, which is not a valid rotation, and the others are unnormalised values that only roughly turn the body. I'll use Quaternion.identity for neutral and Quaternion.Euler with a z of ±25 for the tilts, so the values really mean degrees. Move sets up the same tilt quaternions and needs the same Euler fix.

Further down, in the branch where both touches are active, IsPresButton2 calls PressButton11 and IsPresButton1 calls PressButton22. The calls are crossed, so the car moves opposite to the pressed side. Swapping them fixes this.

Tests should pin down three things. A touch on the left sets the body's localRotation to exactly Euler(0, 0, 25). A click there moves the car by -0.02 in x. With two fingers down, the car ends up at x minus 2 * 6 * 0.02 instead of plus.